In 会员欠款和还款 a repayment can only be made against the member's card as a whole: an amount goes toward the card's debt, starting with the debt chosen in the list. Staff cannot settle one particular debt document while recording how the money was paid (bank, WeChat, Alipay, other) and which employees share in it. They also have no way to view the employees' shares of a member's repayment afterwards. Both are needed so that settlements are recorded per document and staff rewards can be checked and corrected from this screen.

Today the form drives two presenters. MembershipDebtAndRepayListPresenter fills dgDebts with unpaid debts, either for one card or for every member when no card number is given. MembershipRepaymentSetPresenter repays an amount on the loaded Card, never more than its debt. After a repayment, the form shows the remaining debt, re-runs DataQry and re-queries the card. That path knows nothing about payment ways or employee shares. Extending the card-level presenter would duplicate what the repayment dialog, HyRepaymentSetForm, already collects and records through HyPayBL, so I would rather open that dialog for the chosen row.

The new 按单还款 action works from dgDebts.CurrentRow and shows a tip when no row is selected. It passes the dialog the row's sale number, the unpaid amount formatted as "0.00", the row's card number and the member's name. The phone number is only known when the loaded Card is the same card as the row, so otherwise it passes an empty string. That matters in the all-members listing, where Card can be null or can belong to a different member. After the dialog closes, the list is re-queried. The card is re-queried only when one is loaded. Double-clicking a data row (RowIndex >= 0, so not the header) does the same thing.

The 还款彩金 action asks HyDebtAndRepayRewardSrvProxy.GetLastRewardID for the loaded card's ID and treats no card as 0. When the ID is 0 it shows "该会员没有还款的员工分成记录！". Otherwise it opens HyDebtAndRepayRewardSetForm with that ID. The designer still needs the two buttons and the CellDoubleClick hookup. I should also check that the cSaleNo, cUnpaid, cVIPCardNo and cMembershipName columns exist and are bound. If an unpaid cell can ever be empty, Convert.ToDecimal would fail on DBNull, so the list query probably needs to guarantee a value there.

Tests should pin down the behaviour behind these dialogs. HyPayBL.GetMoneyPayedSum should report a document's unpaid amount. PayForRepayment should refuse a repayment that would leave less than nothing owed, and an accepted one should lower Base_kh.Debt and store each payment way on the ledger row it returns. The employee's share should be recorded so that GetLastRewardID finds it and the reward model shows the employee, their performance and the money sum.